When a database write in DBManager fails (for example while saving a project attention setting), the error handler rolls the transaction back, but the cleanup code then still tries to commit that same transaction. This causes a second failure on an already-failing path. The failure path should roll back cleanly and skip the commit, so an error surfaces once and leaves the connection in a usable state.

In the two SetProAttention-style blocks, the catch logs the exception and calls mTransaction.Rollback(). The finally then calls mTransaction.Commit() unconditionally, so after a rollback the code commits a transaction that is already finished. With most ADO.NET/SQLite providers that probably throws out of the finally and hides the original exception. Several other methods already guard their rollback with a null check on mTransaction. I still need to look at what their finally blocks do, but they could have the same problem. The simplest signal that fits what exists is to set mTransaction to null right after Rollback in every catch, and to guard the commit in finally with a null check. I prefer this over a separate "failed" flag because mTransaction is already the state the code tests. It also stops a later caller from reusing a dead transaction object.

For the other rollback sites, clearing the field keeps things consistent, though I should confirm their finally blocks don't dereference mTransaction unguarded. A guard in finally would also cover the case where mTransaction was never assigned because BeginTransaction itself threw. A test should force an exception inside the transaction and check three things: the exception is logged once, Commit is not called, and no partial rows persist. It should also check that the success path still commits.